Every caller of the status-bar service has to pick a duration explicitly when showing a message, even though most messages only need to appear briefly and then go away. Showing a message without naming a duration should work, with the message disappearing after the usual deferred delay.

The interface currently declares ShowStatus(string message, StatusBarDuration duration, ProgressBarAppearance appearance = ProgressBarAppearance.Hidden). The appearance is already optional and defaults to Hidden, but the duration is required. So every call site spells out a duration, and most probably just pass the deferred one. I'll give duration a default of StatusBarDuration.Deferred. That matches the existing pattern for appearance and keeps the parameter order, so current positional calls still compile. I'm choosing a default over a second overload because an overload would duplicate the contract, and the default keeps one signature. I'll also extend the summary so it says that without a duration the message disappears after the deferred delay.

Default parameter values on an interface are bound from the static type at the call site. Implementations should probably declare the same default so callers typed as the concrete class behave the same way; that needs a look. Call sites passing Deferred explicitly could be simplified. A test should check that ShowStatus with only a message hides the status after the deferred delay.